The pause and gross work time properties, and the sort offset for time stamps, rely on bare magic numbers for the pause and check-in/out type IDs and for ticks per millisecond. Readers must trust comments to learn what 0, 1 and 10000 mean, and a mismatch between places that must agree would go unnoticed. These values should be expressed by name so the code documents itself, with behaviour unchanged.

Today the pause property calls TimeTableEntryUtil.AggregateTimeForType with a literal 1, and the gross work time property passes a literal 0. Only comments explain that 1 is pause and 0 is check-in/out. The stamp ordering code compares TypeID == 0 and divides 10000 by direction. Its own comment warns that sort order of equal stamps depends on this check matching IsCheckInOut in TimeTableEntry, so a scattered literal is fragile.

I am replacing the type IDs with named constants on TimeTableType, PAUSE_TYPE_VALUE and CHECKIN_CHECKOUT_TYPE_VALUE, and the 10000 with TimeSpan.TicksPerMillisecond, which has the same value. Centralising the IDs in TimeTableType keeps them in one place, which is better than local constants per file. The constants must be 1 and 0 respectively. IsCheckInOut and other users probably should adopt them too, and that still needs a look. A test should check that pause and gross totals, and the order of stamps sharing a timestamp, are identical before and after.